The wave backlog panel's drawing method and its stored screen rectangle are still named for a "newsletter" that no longer matches what the panel shows. Nearby code also uses cryptic short names like bh and wa. Rename these so each name says what it holds, with no change in behaviour.

DrawNewsletter returns early unless backlogOpen is set and the game is neither over nor won. It then draws the backlog panel and stores the panel rect in newsletterRect. Another panel-drawing routine assigns the same field. So the method guards on one name and writes to a field with another, and a reader has to know they are the same thing. I'm renaming the method to DrawBacklog and the field to backlogRect. That touches the field declaration, both assignment sites, and every caller of the method and reader of the field. Those probably include the OnGUI dispatch and the click-blocking checks, and I still need to track them down with a project-wide search.

In the same pass I'm giving the targeting loop clearer locals: bh becomes seniorBoost, wa becomes wasAlive, and the shot's Target2 becomes target. I'll update the comments that refer to them too. Nothing should change at runtime. The proof is a clean compile, and that the panel still opens, blocks clicks inside it, and closes as it did before.